Logging in from a save changes what the save holds. A skill saved as unlocked but not in any slot (slot -1) should stay that way. A finished task whose ID is no longer in the task table should not stop the start or block the new day's daily tasks. Finished tasks that still exist should be kept.

My guess is that the start-of-game pass in LSSkillModule and LSTaskModule does two things wrong. It probably treats slot -1 as "unset" and assigns the skill a default slot. It probably also looks up every entry in FinishedTasks in the task table, so an ID the table lost, like 99, either throws or cuts off the daily-task acceptance that runs on a new day. I still need to read both start paths to confirm where it goes wrong. The fix I have in mind: keep the saved slot exactly as stored, and on start drop any finished ID with no table entry before doing the daily work. I prefer quietly dropping the ID over keeping a dangling one, because later lookups would trip over it again.

The test should write a save with skill 2 unlocked at slot -1 and FinishedTasks of 1 and 99, then log in. It then checks three things. The slot is still -1. Daily task 102 is in ActiveTaskList, so the daily reset got past the missing ID. FinishedTasks is exactly [1], so the stale ID is gone and the valid one survives.